Handlers across the codebase read a notification's identifier in inconsistent ways: `Id`, `ID`, and in one place an unclear `A()`. This makes dispatch code hard to read and hard to keep consistent. All notification handlers should read the identifier through one uniform accessor.

In this view's `ReceiveNotification`, the incoming `IViewNotification` is checked through its `Id` property against `PaymentRetrievedNotification.ID` and `PaymentPurchasedNotification.ID`. Elsewhere, view handlers use `ID`, controller commands use `Id`, and one command casts to `INotification` and calls something named `A()`. The notification interfaces are being unified so the identifier is read through a single `GetID()` method. Once that lands, the old property names probably stop compiling, so every dispatcher has to move at once. Keeping the properties as aliases would be possible, but then the naming split would stay.

Here I only switch both comparisons to `GetID()`. The casts, the billing prompt and the switch on `Result` stay exactly as they are. Other mediators and commands need the same edit. One of them also moves from `InvokeControllerNotification` to `SendNotification`. The remaining unseen users of `Id` and `ID` still need a look. A test should check that a retrieved and a purchased notification each still reach their branch.